The abstract template-tree page model does more than model the tree. It also imports a user's file into a node: it opens a WinForms file dialog, converts Word documents to PDF, copies PDFs into the solution's work folder and reports failures to the user. That ties a shared base class to desktop dialogs and to Word and PDF tooling, and tests have to push real files through it. The base class should expose only the nodes and the error count, with file import no longer part of it.

Today `TemplateTreePageModel` holds the abstract `Nodes` collection and the error summing, plus `ImportUserFile` and `ImportCommand`. `ImportUserFile` builds a target under 用户文件 named after the node's `BookMark` with a PDF extension, creates the directory under the current solution's `WorkDir`, and then branches. A .doc or .docx goes through `WordHelper.WordSaveToPDF`. A file that has a PDF extension and passes `PDFHelper.IsPDF` is copied. Anything else throws. On success it sets `node.UserFile`. `ImportCommand` wraps this in an `OpenFileDialog` filtered by `UserFileExt` and sends exceptions to `ServiceManager.LogAndShow`. All of this is UI and file-conversion work sitting in a model base class that every tree page inherits.

I'm deleting both members rather than keeping a stripped-down `ImportUserFile`. Any version of it would still pull in Word conversion and the solution work directory, which is exactly the coupling I want out of the base class. Once both are gone, the `System`, `System.IO` and `System.Windows.Input` usings have no remaining use, so they go too. Anything that binds to `ImportCommand`, probably in XAML, or calls `ImportUserFile` still needs a look, because those references would break at build time or fail silently at binding time.

The technical-bid test currently imports a PDF, checks `HasUserFile`, and expects an exception for an unsupported file type. It should instead set `UserFile` on the first 技术文件 node directly and assert that `SumErrorCount` drops from 1 to 0. That keeps the check that a node with a user file no longer counts as missing. The unsupported-type assertion goes away along with the method it tested.